The STL parser has three problems. When a file can be read as neither text nor binary, listeners get a half-filled object instead of a clear "no result". Starting a second async parse before the first one begins can make the first call parse the wrong file. ASCII files that write vertex coordinates in exponent notation are not read as valid. Each parse should report its own file's result, and an unreadable file should report null.

At present the parse first tries `TextRead`. If that fails, it calls `BinaryRead` and ignores its return value, so whatever half-built `stlObj` came back gets passed on. The `StlParseCompletedArgs` comment even promises it is never null. I want a null result when both reads fail, and I will change that comment to match. `TryParseAsync` stores the path in the shared `_filePath`, and `ParceTask` reads it later, so a quick second call replaces the first path. The simplest fix is to have the task capture its own `fullFilePath` and hand the result of `ParseAsync` to `CallOnParsed`. I still need to check that `ParseAsync` is the method that does the text-then-binary work, and I will update the doc comment. I will keep assigning `_filePath`, since other code may still read it.

The coordinate regex only accepts an optional sign, digits and a decimal part, so a value like `1.5e-3` fails the check. I will add an optional exponent with an optional sign. Empty tokens and "-" still match, as the comment notes. Tests should cover three cases: a file with exponent coordinates, a file that is invalid in both formats and yields null, and two back-to-back async calls that each return their own file.